The download monitor's polling loop stops for good when a single pass throws. One example is a status row where the download status column holds a null. After that, no downloads are checked and pending jobs are never resolved. A failed pass should be logged, and monitoring should go on at the next interval.

The monitor loop waits on waitForData when there is no work. When jobIDsToMonitor is not empty, it takes a snapshot of the keys, fetches status entries and reads DOWNLOAD_STATUS_ID from the first row using Field<int>. If that column exists but holds DBNull, Field<int> throws. Nothing in the loop catches the exception, so it probably ends the monitor thread. From then on no job is checked again. I want two things: to accept the null value itself, and to keep any other failure in a pass from killing the loop.

For the null, I read the column as Field<int?> and fall back to 0. Status 0 is already what we use when the column is missing, and it counts as pending, so the job simply stays monitored. For everything else, I wrap the whole monitoring block in a try/catch that logs at DebugLvl level 1 with ex.ToString(). The sleep and the rest of the loop stay outside the try, so a failed pass still waits POLLING_INTERVAL before trying again instead of spinning.

A test should feed a row with a null status and check that the job is still monitored. It should also make the status call throw and check that the next poll still runs.